The `load` verb reads a save file straight into the current campaign's behaviours. It never runs a real game load: there is no fresh session, and behaviours never receive the game-loaded or session-launched events that a real load fires. Mods that set up state in those events behave differently here than in the game. `load` should follow the real load sequence.

Right now `Load` gets the current campaign with `RequireCampaign`, reads the file with `SaveFile.Read`, sets `campaign.CurrentTime`, and then calls `campaign.LoadBehaviorData(data)`. That only replays SyncData in loading mode on behaviours that already exist. A behaviour that registers listeners or builds caches in OnGameLoaded or OnSessionLaunched never sees those events, so a round trip through save and load cannot show bugs in that path. The fix is to hand the data to the sandbox game manager, `SandBoxGameManager.LoadGame(data)`, so loading works like a real load: a new session is started, its behaviours read their data, and then the game-loaded and session-launched events fire. I would rather reuse that manager than add event raising to `Campaign` here, because the order of steps belongs in one place.

This means `SandBoxGameManager` needs a `LoadGame` that accepts the dictionary, and the `SandBox` using has to be added. I will still set the time on the campaign that `RequireCampaign` returned. I need to check whether `CampaignTime.Now` then reads from the new session or the old campaign, because the time might be lost. A test should load a save and check three things: SyncData values are restored, the game-loaded and session-launched events each fire once in that order after SyncData, and the time is kept.